The save-file and network-message code is full of casts that change nothing, such as casting a FileStream to Stream or an enum value back to its own type. They make this order-sensitive read code harder to review. Remove them without changing what is read or in what order.

In the character load, the FileStream is cast to Stream before it goes to the BinaryReader constructor. The shield read is written as `(ItemCodex.ItemTypes)(enEquipShield = (ItemCodex.ItemTypes)xReader.ReadInt32())`, so the outer cast repeats a conversion that has already happened. Both casts are redundant. In this file every ReadInt32 call and version check must stay in the same order, or every later read is misaligned. Any edit here has to leave the reads exactly as they are and only take away the noise.

So I keep the casts that convert an int into an ItemTypes and drop the ones that cast a value to the type it already has. I check each removal: FileStream already is a Stream, and the assignment expression already has type ItemTypes. The same cleanup applies to the other network and shop files that change with this one. There, overload choice has to stay the same; for example, `om.Write` gets a long either way, and `MathHelper.Min` still resolves to the float overload. There is no behaviour to test. A load of existing save files and a multiplayer join should probably still parse exactly as before.